When no check transaction is active and the array state gets reset, change notifications come out wrong. The saved "before" values always start at false/0, so the reset never reports that it cleared an array that was active, or a nonzero object number or remaining side count. Listeners need to see that change.

Step 1 of the refresh method snapshots the current state into CurArrayActive, CurArrayAlternateSideActive, CurArrayObjectNumber and CurArraySideGroupsRemaining. The snapshot is meant to be compared afterwards so the method can fill _changedProperties. Right now those locals start at false/0. The only path that probably fills them with real data is the branch where _opsProcessor.CheckTransactionIsActive is true. With no transaction, the comparison measures the reset values against false/0. A reset to defaults then looks like "no change", even when the previous state had Active set or a nonzero ObjectNumber.

My fix is to seed the locals from the current properties: Active, AlternateSideActive, ObjectNumber and RemainingSideCount. The branch with an active transaction can still overwrite them from the session, so that path should probably behave as before, though I need to read that branch to confirm. I will also update the comment. A test should start with nonzero or true state and no active transaction, run the refresh, and check that each reset property shows up in _changedProperties. A second test should start with default state and check that nothing is reported.